The card detail activity is full of redundant casts: EditText and Button lookups from FindViewById<T> are wrapped in ((TextView)...) before reading or setting Text, calling SetTextColor, or being passed to AndroidExtensions.Theming. The casts add nothing, since both types already derive from TextView, but they make the code noisy, hide which widget type is actually in use, and trip IDE and analyzer warnings about unnecessary casts. Please clean these up so the code reads plainly. Runtime behaviour, including the amount parsing and all button theming, must stay exactly as it is.

Throughout this activity, many accesses to the amount field and the various buttons go through a pattern like ((TextView)FindViewById<EditText>(Resource.Id.assignBalanceEditText)).Text. This covers the Amount setter, the AssignBalanceTextButton and BlockingCardTextButton properties, the initial HINT assignment, the STATE_ASSIGN branch that resets the hint and its colour, the SuccessButton text, the footer's allTransactionsButton, and GetAmount's parsing. The generic FindViewById<T> already returns the typed view, and EditText and Button are both TextView subclasses in Android. So the upcast compiles to nothing useful. It is an implicit reference conversion to a base type that the compiler would do implicitly anyway.

The fix is simply to drop the cast and use the typed result directly. An alternative would be to call FindViewById<TextView> instead, since only TextView members are used. I prefer keeping EditText and Button. They document what the layout actually contains, they match the neighbouring lines that already use FindViewById<Button>(...).Click, and they are still checked against the real view type. Caching the views in fields would also tidy things up, but that is a larger structural change. It would alter when the lookups happen, so I'm leaving it out of this cleanup.

I need to check that no call changes meaning. Text and SetTextColor are defined on TextView, and EditText and Button inherit them, so member lookup resolves to the same members. There is one subtlety. In the Xamarin bindings, EditText may have its own Text-related members, for instance an EditableText or a Text override typed differently. I'll confirm that EditText.Text in this binding is the same string-typed property inherited from TextView. If it were shadowed with a different type, GetAmount's .Replace calls or the string assignments would stop compiling or behave differently. The compiler will tell me if the type changes. For AndroidExtensions.Theming, the argument was explicitly a TextView. Passing a Button or EditText now could select a different overload if one exists for Button or View specifically. I need to look at AndroidExtensions to make sure the overloads taking a colour, and the one taking only the view used for SuccessButton, still bind to the TextView versions. Otherwise theming of assignButton, SuccessButton, blockCardButton and allTransactionsButton could quietly change.

Nothing else in the file depends on the cast. Other code that calls these properties sees the same string and double types. The getter for Amount still goes through GetAmount, which still strips DECIMALS_SEPARATOR and BLOCK_SEPARATOR before uint.TryParse and divides by 100 with two-decimal rounding. None of that logic is touched.

Edge cases are the same as before. If a view id is missing, FindViewById returns null, and the member access throws just as the cast-then-access did. The cast on null never threw on its own, so nothing shifts there. The footer is inflated once when footerTransactionList is null, and its button lookup goes through the inflated view as before.

Tests should pin behaviour rather than syntax. Setting Amount and reading it back should round-trip, for example text representing 1234 read as 12.34. Setting AssignBalanceTextButton and BlockingCardTextButton should be reflected in the getters. Entering STATE_ASSIGN should reset the field to HINT with the hint colour. A visual or instrumentation check that the themed buttons look unchanged would catch an overload shift in Theming, which is the one real risk here.